The shot arrows light the wrong lamps. Each arrow is tied to a lamp number equal to its own index (0 through 22), but on the playfield the shot inserts are numbered 60 to 75. The door, freeze targets, back eyeball standups and rear VUK arrows use their own named inserts from LightConfig. So lit shots show up on unrelated lamps. Each arrow should drive its real insert. Every arrow should also get the same flat scoring value instead of its own percentage. The drop target / scoop entry shot should count toward combos like the other main shots.

Today the `shotArrows` table has four columns per arrow: LED, score multiplier in percent, splat show (-1 for none), and a combo flag. The loop builds each `arrow` from row i. It casts column 0 to a byte for the LED and passes column 1 divided by 100f as the third constructor argument. It passes the splat show, and it passes whether column 3 equals 1. The LED column just counts 0 to 22 alongside the arrow index, which is why the lamps are wrong. Those numbers are arrow slots, not insert numbers, so arrow 10 (door) lights lamp 10 instead of the door arrow insert.

The fix for the lamps is to put real insert numbers in column 0. The ordinary shots take the consecutive inserts 60 through 75, skipping the arrows that have dedicated inserts. Door becomes 3 (door_arrow). The three freeze targets become 48, 49 and 50 (right_target_1 to right_target_3). The back left and back right standups become 0 and 1 (the eyeball inserts). The back right VUK becomes 47 (right_rear_VUK). I'll record in the table comment where these come from, so the next person doesn't slip back to index-as-LED. All values stay under 256, so the byte cast is still fine.

For scoring, I'm dropping the per-arrow percentage entirely rather than resetting every row to the same number. A column that holds one repeated value invites someone to edit a single row and bring back uneven scoring. The constructor call gets a fixed 0.25f instead, and the table shrinks to three columns: LED, splat show, combo flag. That means the indexing in the loop shifts. The splat show now comes from column 1 and the combo flag from column 2. I have to change both reads together with the table, or every arrow would get the wrong splat and combo values.

The drop target / scoop entry row (arrow 5) changes its combo flag from 0 to 1 so it takes part in combos. The comment above the combo setup says each combo index matches the numbers in `arrow.comboOn`. I should check how `arrow` uses that flag and whether any existing combo definition expects arrow 5 to be excluded.

Some of these inserts are probably driven by other code too. The door, freeze target and eyeball lamps may be lit by their own mode logic. I need to check for places that set those lamps directly and would now clash with the arrow's light state. Anything that looked up lamps by arrow index, assuming LED equals index, also needs a look. Row order and row count stay the same, so arrow indices 0 to 22 and the splat show numbers keep their meaning.

A test should build the controller's arrows and check three things. Each arrow's LED should equal the insert named in the comments: 60 through 63 for indices 0 to 3, 3 for the door, 48 to 50 for the freeze targets, 0 and 1 for the eyeballs, and 47 for the rear VUK. Every arrow should get 0.25f as its scoring value. The splat show and combo flag should match the table, especially arrow 5, which now has combos enabled.